The orchestration client in DocKIT cannot talk to the orchestration server. It connects to a hub path and hub name that the server does not expose. It also calls statistics and progress methods by names the server does not recognize. As a result, job progress and statistics never reach the server. The client needs to use the server's actual hub URL, hub name and method names, so that live job reporting works again.

At present, `CommenceAsync` builds the `Executive` with `Topology.HubUrl + "CorrelationHub"`. The constructor sets `hubName` to "Hub", and the two reporting methods call `hubProxy.Invoke` with "SendStatisticsReport" and "SendProgressReport". Both calls run only when `ConnectionId` is non-empty and the connection state is `Connected`. They are wrapped in a catch, so any mismatch with the server fails silently and no reports arrive. The server probably serves its hub at the base `HubUrl` under the name "DocKITExpressHub" and exposes "ReportStatistics" and "ReportProgress". I should confirm that against the server contract rather than assume it. If `Topology.HubUrl` lacks the expected trailing path or slash, the URL may still be wrong, so that value needs a look too.

I'll align the names in the client itself instead of adding server-side aliases. The client is the one that drifted, and keeping a single name per operation avoids confusion. The hub name stays a hard-coded string in the constructor, matching how the other constants are handled here. The report payloads are unchanged, so only the names matter. A test should check three things. First, the connection is built against the base `HubUrl` with hub "DocKITExpressHub". Second, the statistics and progress calls invoke exactly "ReportStatistics" and "ReportProgress" with the report as the single argument. Third, nothing is invoked when the connection is not `Connected`.